Reading resolutions, and the replies attached to them, through the rights-filtered query path fails for a document card's readers. A reader of the card should see the card's resolutions, including child resolutions and their replies. A user who cannot read the card should see none.

The query checker builds its rights filter as an expression tree. Inside the correlated subquery it compares the view's IsnResolution, converted to long?, with the resolution parameter's own IsnResolution property. That comparison appears twice: once with v and p, and once with v1 and p1. The left side is always long?. The right side is whatever type IResolution.IsnResolution has, probably a plain long. Expression.Equal does not lift a mismatched pair on its own. So building the filter probably fails before EF Core ever translates it, and any read of resolutions or replies through the checker breaks.

I'll wrap the right side in Expression.Convert to long? in both places, so the two operands match. I prefer this to dropping the Convert on the left side, because the view column may really be nullable. A test should seed a card readable by one user and not by another, plus a parent resolution, a child and two replies. It should then check that the reader gets both resolution texts and both reply dues, and that the non-reader gets no resolutions.